The peak-list filtering code carries comments and casts that no longer match what it does, and they mislead whoever reads it. The class summary says Contains reads the list without the lock. The height filter's comment talks about a cast truncating the maximum peak count toward zero. The area helper's summary justifies a cast back to IPeak. All of these describe conversions or gaps that aren't really there. Please bring the comments and casts in line with the actual behaviour so future edits to the filters start from an accurate picture. The filtering results must not change.

Every filter path in QuantPeakList ends the same way. It sorts a copy of the peaks, reverses it into a defined order, computes a height or area threshold, and calls RemoveSortedPeaksBelowHeightThreshold or RemoveSortedPeaksBelowAreaThreshold. Each call passes (int)(filters.MaximumPeakCount). The helper walks the sorted list, stops once m_list.Count reaches maxKeepCount, and adds peaks that meet the threshold. In the area helper the add is written as m_list.Add((IPeak)chromPeak). The comments around these calls explain a truncation toward zero and the validity of that downcast.

The problem is that the explanations describe work the code doesn't need to do. MaximumPeakCount is probably already an int, because the helper parameter is int and the comment's worry about truncation only makes sense for a floating value. I'll confirm its declared type on the filter parameters before touching the four call sites. Once that is confirmed, the cast is a no-op and the "truncates toward zero" sentence is simply wrong. The only true part is that a count of zero or less empties the list. That follows from the break on m_list.Count >= maxKeepCount, assuming m_list starts empty at that point, so I keep that sentence.

For the area helper, I need to check that m_list's element type accepts an IChromPeak directly. If it does, the explicit cast and the remark that "the cast back to IPeak holds" are noise. I considered keeping the cast with a better comment. But an unneeded downcast suggests a type mismatch that doesn't exist, and it would hide a real one if the list type ever changed. Dropping it lets the compiler do the checking. The height helper should be checked for the same pattern so the two stay symmetric.

The class summary is the part where accuracy matters most, because it makes a claim about concurrency. It currently says Contains reads m_list without m_myLock. Before I narrow that sentence to the enumerators alone, I need to see Contains take the lock. If it doesn't, the summary must keep naming it, since only a true statement about locking is useful to callers. The enumerators stay listed as lock-free readers.

Nothing else in this file should change behaviour. The surrounding code in other files is getting the same treatment: stale comments about GetTimeRangeFilter's return value are being reworded, and a scratch variable in the centroid code is being renamed. Those edits don't interact with this one. For testing, I want the existing filter tests to keep passing unchanged. I'd also add cases that pin down the exact outcome. A MaximumPeakCount of zero and a negative one should each leave an empty list. A positive count should cap the result at that many peaks. The height and area filters, absolute and percentage, should keep the same peaks in the same order as before.